The in-game chat modal, which opens the chat prefab with the table's info and contacts, has to keep building and opening now that the modal manager's show call and the table-info panel's setup each expect one more argument.

Right now this handler opens the chat modal with modalShow(m_chatModalViewPrefab, m_chat). It then finds the EVRONIAChat child, marks it as game chat and binds it to EVRONIAGameWindow.table.gameId(). If a table-info child exists, it sets its m_gameName and calls createTableInfo with only the table. The modal manager's modalShow and createTableInfo now each take an extra parameter elsewhere, so these two calls have to follow. I don't know for sure what each new parameter controls, and I should look at their definitions before choosing values.

For modalShow I plan to pass true. That probably asks for the behaviour a modal opened over a running game needs, but I'll confirm the meaning first. For createTableInfo I plan to pass null, since this view has nothing extra to hand over, so the panel should behave as before. I still need to check that createTableInfo accepts null without failing. A test should open the game chat modal at a table and check that the chat is bound to the game id and the table info shows the table's name.